The vector renderer and section pages of the legend editor refer to their controls through long, meaningless field names, so nobody can tell at a glance which field is the zone count, which is the start-colour button, or which label belongs to which edit box. That makes the enabling rules, colour swatch updates and value copying hard to review and easy to break. Every control on these pages should carry a readable name that says what it is and which group it belongs to. How the pages behave for users must not change at all.

The handler that responds to renderer edits does three things. It marks the expression red when `q.Prepare` returns zero or more. It copies every control value into `fSectionVector.Render`, rounding sizes and zone counts to whole numbers and silently dropping an expression the parameters refuse. It then enables or disables two graduated groups and refreshes the colour swatches. The logic is fine, but every control is named by a 36-letter string such as `HABJFBJCDONCBMNLIDPCGNECFICADAJJBIIE`. The only way to know that this one is the zone count is to follow it into the `Render.Zones` assignment. Label/edit pairs in the enabling block are indistinguishable, and a swap between the first group and the "Ex" group would go unnoticed.

I'll give each field a name built from its kind and its group: `lbl`, `edt`, `btn`, `chk`, `cmb` or `tab`, then `Renderer`, `Section` or `Grid`, then the property it feeds, with `Ex` for the second group. I take the meaning from what each field is assigned to. The field copied into `Render.MinValEx` becomes `edtRendererMinValEx`. The button whose Tag goes into `Render.ColorDefault` becomes `btnRendererDefaultColor`. The tab captioned from `GIS_RS_LEGEND_TAB_LINE` becomes `tabLineMain`. I could instead leave the fields and add comments or wrapper properties, but that keeps two names for one control and the unclear one would keep spreading. A straight rename is the only option that leaves one name per control.

These fields belong to a form whose code is spread over several files. Its other handlers use the same controls: the query combo and its legend text box, the scale clear buttons, the default-colour copy and the pixel grid settings. Those files have to be renamed at the same moment or the build breaks. The field declarations and the code that creates and lays out the controls must follow as well. I still need to check whether any control's `Name` string, resource entries or event hookups are keyed by the old names, because a stale resource key would fail quietly rather than at compile time.

The rename must not alter any behaviour, so I'm not touching conditions or values. That means keeping the `>= 0` test on `Prepare` and the `Trim(...) != ""` checks that treat a spaces-only expression as empty. It also means keeping the separate zone-count gates for each group and the order in which the swatches refresh after the enabled flags are set. `btnRendererDefaultColorEx` gets `Render.ColorDefault` exactly as it does now. Any questions about that belong in a separate change.

The main risk is a mismatch: a label renamed as if it went with the wrong edit box, or an Ex control renamed into the first group. For every enabling line I'll check that the label and the control it sits beside share a suffix. I'll also check that the field read into each `Render` property carries that property's name.

A test should pin the mapping down through behaviour. With an empty or spaces-only expression, the zone controls of both groups and the first group's rounding controls are disabled. With text present and `edtRendererZones` at zero, the first group's range, size and colour controls stay disabled while the Ex group follows `edtRendererZonesEx` on its own. Disabled colour buttons end up with a null `Image`. A start size of 2.6 is stored as 3. An expression for which `Prepare` returns zero or more turns the box red, and a negative result restores the form's text colour.